The combo-box column in our custom DataGrid breaks when its ItemsSource has a null first entry, or any null entries (for example, a "none" placeholder). Looking up a cell's display value then throws instead of falling back gracefully. The cell-refresh path also assumes every cell holds a ComboBox. The column should tolerate null items and cells with other content.

Right now the value-to-display lookup reads the SelectedValuePath property from ItemsSource[0].GetType(). If that first item is null, this throws a NullReferenceException. Then the foreach loop goes through every item and reads the property or display member from each listItem, so any null entry later in the list probably fails the same way. ItemsSource is typed as a non-generic collection here, which is why I can't just index safely. I'll bring in System.Linq, Cast<object>(), and take the first non-null item as the type probe. When every item is null, firstItem is null, valueProperty stays null, and the whole-item comparison path stays in place. Inside the loop I'll skip null entries with continue, so an unmatched value still comes back unchanged.

Separately, the refresh code that handles a DataGridCell casts cell.Content with `as ComboBox` and then uses it. In editing templates or transitional states the content may be something else, so I'll guard the block on cell.Content being a ComboBox. Tests should cover several cases: an ItemsSource beginning with null that still resolves {Id=2, Name="Two"} to "Two"; nulls in the middle; an all-null source returning the value untouched; and a refresh on a cell whose content isn't a ComboBox, which should not throw.